The raycast loops in CommandUI read each hit's name through a needlessly parenthesised expression, `(results[i].gameObject).name`. Related UI scripts contain similar redundant chains. The aim is cleaner, more readable access with exactly the same runtime behaviour, so the drag-and-drop handling stays simple to maintain.

In both places where CommandUI walks the graphic raycast results, it pulls the object's name by wrapping `results[i].gameObject` in parentheses before reading `.name`. The parentheses group nothing, since member access already applies left to right. Dropping them gives the identical value, so the "UI" suffix check that follows behaves exactly as before. That includes the existing hazard the comment points out: `Substring` throws on names shorter than two characters. That fix is separate, and I leave it alone here rather than mix a behaviour change into a readability pass.

The same kind of tidy-up belongs in the neighbouring scripts. Examples are `gameObject.transform.parent` in the toggle controller and the extra `.transform` after `GetChild(0)` in DroneManager. Those also produce the same objects. There is nothing new to test. Existing drag behaviour, meaning hits on objects whose names end in "UI", should simply stay unchanged.